The ExperimentEventOptions flag names, such as Set, Layout, Autosequence, Formula, HardwareSettings and ColorSettings, do not say what they mean: that a particular part of the experiment set has to be saved. Callers read them as content kinds, not save actions. The members should be renamed to names that make the save intent clear, and every place that sets or tests these flags should keep working as it does now.

In this class each property setter ORs a flag into Options when it receives a meaningful value. ExperimentSet does this when the value is non-null. Layout, Autosequence, HardwareSettings and ColorSettings do it when the string is non-empty. Adding a non-empty formula path sets the Formula flag. The flag names only say which piece of content is involved, not that the piece needs saving, which is what Options actually carries to the handlers. I am renaming the enum members so the intent is spelled out: SaveExperimentSetFile, SaveLayout, SaveAutosequence, SaveFormulas, SaveHardwareSettings and SaveColorSettings.

Adding alias members next to the old ones would leave two names for each value and keep the confusion, so I rename outright and fix every reference. This class changes in six places and none of the conditions around them change. Other places have to follow. Code that creates a new experiment set assigns SaveExperimentSetFile directly, and the container sets TemplateType on DefaultContentConfiguration and passes the autosequence flag to RaiseConvertContentEvent. Any handler that switches on these values needs a look too. If the numeric values stay the same, nothing persisted or compared by value changes. A test should check that setting each property, or adding a formula, sets exactly the matching renamed flag, and that null or empty values leave Options unchanged.